The XML doc comments in DiagnosticsPaths still use internal planning labels ("Lote B", "B6") to describe the diagnostic sensors and the last-will reports. Readers outside that plan won't know what those labels mean. The comments should describe what the code does without those references.

DiagnosticsPaths holds the canonical paths for the diagnostic sensors. Everything goes under %LOCALAPPDATA%\JaldeZo\diagnostico\ unless JALDEZO_DIAG_DIR points somewhere else. ReportPrefix is the prefix for the "ultima-voluntad-" reports. The summaries refer to them as "sensores de Lote B" and "(B6)". Those tags come from a work breakdown that means nothing to someone reading the API later, and they tie the documentation to a phase that no longer explains anything. I'm replacing them with neutral wording: "sensores de diagnóstico", and just the report description without the code.

I'm only changing comments. The constants, their values and the path logic stay exactly as they are, so behaviour is the same and no test needs to change. The other files touched in this pass probably carry similar labels, and it's worth searching the project for "Lote B" and for tags like "B6" so the cleanup is consistent. Any test that asserts the prefix or the environment variable should keep passing untouched.